The CNC permission checks for NC files, tool lists and sub-folders do not reliably answer whether a user may act on an object, so the NC list endpoints cannot lean on them. A user should be allowed an action only when one of their roles holds every requested verb for that exact object type, following how the roles' verb grants are stored. Grants spread across two roles or two object types must not combine. The permission service should also be available wherever the server runs, so that the machine, folder and file lists answer with seeded data.

Each of the three checks in CNCPermissionService takes the requested NCObjectAction values as verb numbers and looks for a role-object-type row. That row must match the object type: by file extension for files, by InternalServerType 2 for tool lists and by 3 for sub-folders. Its role must be linked to the user. It must also hold every verb, which it tests through rot.NcobjectTypeVerbs and NcobjectVerbNr. That collection probably describes what the type offers, or does not follow the role's verb grants as the data model keeps them. A role's grants sit in its NcroleObjectTypeVerbs, and each entry points to an object-type-verb row that carries both NcobjectTypeNr and NcobjectVerbNr. The file check also calls Utils.getFileExtension, and I want it to use the shared helper LanriNor.Share.CNC.Utils.GetExtensionName instead, named in full so there is no doubt about which Utils is meant.

I mean to keep the comment's rule that all verbs come from one role and type row. So for each verb I go through rot.UserRole.NcroleObjectTypeVerbs and require the navigated type-verb row to have the same NcobjectTypeNr as rot and the requested verb number. I could check the verbs per user across all roles, but that would merge grants from several roles, which the rule forbids. Leaving out the type match would let a verb granted on one type count for another. All three methods get the same predicate so they stay consistent.

The edge cases are these. An empty action list makes verbNrs.All true, so only the type and role match remain, as before. The stored extension is lowered, but the helper's result is not lowered here, and that still needs a look. A missing extension becomes an empty string.

CNCPermissionService is registered only in AddPartServices. I am moving that registration into the main service setup so the API's list endpoints can resolve it wherever they run. The NC folder listing in the CNC controller also needs a shared query in the Quries class in LanriNor.Server.Process, so that class becomes partial. The tests should include /api/v1/NCMachines, /api/v1/NCFolders and /api/v1/NCFiles in the seeded-list test. A permission test should show that verbs split over two roles, or over two types of one role, do not grant access, while a single role holding all the verbs for the type does.